The DAO classes in the TALVEVEX.WELSAVIO.CBM.DAL layer, meaning the in-memory DataSet ones and the NSQLite ones, are full of one-line wrappers. Each wrapper stores a helper's result in a throwaway local such as i, j or dataReader and then returns that local on the next line. This adds noise to files that are already mostly boilerplate, and it makes readers wonder whether the value is touched in between. I'd like every wrapper to return the helper's result directly. Behaviour, table names, field lists and comments must stay exactly as they are.

In the marking-assessments DataSet DAO, every public method follows the same pattern. It calls one base-class helper with a fixed table name, WELSAVIO_CBM_MARKING_ASSESSMENTS. The helper is ImportRecordsForEach or ImportRecordsForBatch with TABLE_WELSAVIO_CBM_MK_ASSESSMENTS.GetFields(), or ExportRecordsByAll, ExportRecordsByStringFields, DeleteRecordsByAll, DeleteRecordsByStringField or LoadRecordCountByAll. The method puts the helper's result in a local named i, j or dataReader and returns that local straight away. Nothing reads, logs or changes the local in between, so each pair of lines is the same as a single return statement.

Nothing is broken. The problem is readability across a set of near-identical files. The sibling papers and items DataSet DAOs have the same pattern, and so does the NSQLite papers DAO. In that DAO's export-all and delete-all methods the local receives the result of ExecuteReaderBySql or ExecuteNonQueryBySql, and a blank line sits between the assignment and the return. So I'm making the same edit in all of these files, not just this one. Otherwise the classes would drift apart in style, and the point is to make them easier to compare side by side.

I'm keeping each helper call exactly as it is: the same table string, the same field arguments, and the same fieldValues array built just before the export. Only the temporary variable goes, and its expression moves into the return. I considered folding these wrappers into a generic base method keyed by table name. That would change the public surface and the per-table comments that document quirks, such as trTestingSID being ignored by the TR_ASSESSMENT_SID delete. That is more than this cleanup is meant to do. Expression-bodied members would also shorten the methods, but they would leave nowhere for the inline comments that explain each method, so plain return statements are the better fit.

The edge cases are about evaluation order and lifetime, and none of them change. The reader returned from ExportRecordsByAll or ExportRecordsByStringFields is still handed to the caller undisposed, which matches the comment saying the caller disposes it. Any exception from a helper still propagates the same way, because the local never sat inside a try block. The int returns still pass through whatever count the helper reports, zero included.

Besides the sibling DAO files, I should scan the remaining DAOs in both namespaces for the same assign-then-return pattern and treat them the same way. A few hunks in other classes probably still use it. I also need to leave the comments and region markers alone, since they carry the only documentation of which column each class filters on. For example, items filter by UNIT and papers filter by PAPER.

No behaviour changes, so there is nothing new to test. The useful guard is the existing behaviour itself. Importing a known reader into WELSAVIO_CBM_MARKING_ASSESSMENTS should return the same count as before. Exporting by TR_ASSESSMENT_SID should yield the same rows. Deleting should return the number removed, and LoadRecordCountByAll should agree with it. If round-trip tests like these already exist for the DataSet and NSQLite DAOs, they should pass unchanged. If they don't, one import/count/delete round-trip per table would pin this down cheaply.